When the game gains new stages, players who saved with an older build that had fewer stages cannot carry on. Loading the stage progress save from such a build fails because the saved array is shorter than the current stage total, and the stage bonuses list also comes back too short for the new stages. Old saves should load cleanly. Completed stages should be kept, the new stages should start as not completed, and the player should be able to play and finish the next stage without any exception.

Today scrUNDEAD_SAVED_StageProgressionManager resizes the loaded array to Get_TotalAmmountOfStages() and then calls Array.Copy with that full total as the length. A save made with fewer stages is shorter than that, so the copy throws. scrUNDEAD_SAVED_StageBonusesManager assigns data.savedListOfStageBonuses straight to listBonusesPerStageClasses, so a short list stays short. Anything that later indexes the list by a new stage number then probably fails. The fix is to copy only the shorter of the two lengths, which leaves the new entries false. The bonuses list should be padded with fresh classBonusesPerStage objects up to the stage total. I keep the present behaviour of dropping extra saved entries, since a longer save has no obvious meaning. I am not replacing the file formats, because existing players' files need to keep loading.

Alongside this I am tidying related load paths. Awake should assign this directly, not call FindObjectOfType. The file streams should be wrapped in using, so an exception mid-load no longer leaves the file open. The bonuses and ads formatters should get binders that accept only their own data types. Other managers probably need the same Awake change, and a startup test where a script reads every manager early will check that.

For the test, I launch once and write a three-stage save, all completed, through the managers' own Save methods, with the fields trimmed by reflection. I delete playerprefs.txt so the first-run path seeds the count from the file, then relaunch. The count should read 3. Playing and completing stage 4 should bring it to 4, and the log should contain no exceptions.